In the coin component, the Vector3 field `s` that holds the coin's unit scale has a one-letter name. Code that sets the pop-in target and the shrink start is hard to follow as a result. It should get a descriptive name, and behaviour should not change.

The field `s` is reset to Vector3.one during initialisation. That init code resets the pooled coin's scale tween, sets `tweenS.from` to zero and `tweenS.to` to `s * size`, then plays forward over 0.5 seconds. Later, when the coin flies off, `tweenS.from` is set to `s` with a duration of 1/mSpeed and the tween plays in reverse. So `s` is simply the base scale that size multiplies. Its name suggests speed or size just as easily, which is why readers trip over it. I'm renaming it to `baseScale`, which matches its role and fits alongside `size`.

This is purely a rename of a private field. I'm not touching values, order, or the pooling reset. I'll update every use in the file: the initialisation, the `to` assignment and the reverse tween's `from`. The field isn't public, so other scripts probably don't reference it, but a quick project-wide search is worth doing. No new test is really needed. Coin pop-in and fly-off scaling should look identical before and after.